Singleton access across the UI and game code is written inconsistently and verbosely. Most places spell it out as `ClassInstanceBase<MediaTool>.Instance`, `UnityInstanceBase<PageNow>.Instance`, `UnityInstanceBase<GameFacade>.Instance` and so on. A few places, such as the cross-promo advert call in the main panel, already use the short `SDKTool.Instance`. The mixed styles make the code harder to read and search, and the long form repeats the type name for no reason. All call sites should use the plain `Type.Instance` form. Runtime behaviour must stay exactly the same.

In the main panel, almost every singleton is reached by naming the generic base class. The stage-select path writes the chosen ID through `ClassInstanceBase<MediaTool>.Instance.ID`. The SDK mask checks read `IsSDKMask`. The stamina and gold buttons set `isSNHClick`. The hand hint reads and decrements `MainHandIndex`. `DGBtnScale` reparents the page indicator through `UnityInstanceBase<PageNow>.Instance`. Right next to the `IsSDKMask` check, the advert call already goes through `SDKTool.Instance`, so both styles sit side by side in one method. The same mix runs through the equip panel, the add panel, the equip system and the enemy setup.

The short form compiles and resolves to the same object only if each type inherits `Instance` from its singleton base. For example, `MediaTool` would be declared as deriving from `ClassInstanceBase<MediaTool>`, and `PageNow` as a MonoBehaviour deriving from `UnityInstanceBase<PageNow>`. That is probably the case, since `SDKTool.Instance` already compiles. I still need to check each touched type: `MediaTool`, `PageNow`, `GameFacade`, `SDKTool` and `TimerTool`. I also need to confirm that none of them declares its own `Instance` member that would hide the inherited one. If one did, the rename would quietly change which object is used. I am keeping the existing base classes and only changing how callers reach them. Rewriting the singleton pattern itself, or adding new static accessors on each type, would be a larger change with real behavioural risk, and none of that is needed for readability.

This is meant to be a pure rename at the call sites. Every read and write touches the same fields as before. That includes the `MainHandIndex` decrement, the `isSNHClick` flag that the add panel reads, the `GunID` and `PartType` state that the equip panel shares with the equip system, and `StageID` and `MapAndNodeID` in the enemy setup. Any remaining long-form uses in files I have not opened yet should be converted the same way. A project-wide search for `ClassInstanceBase<` and `UnityInstanceBase<` outside the base class definitions should come back empty when I am done.

There is no new logic to test here. The main check is that the project compiles. I also want a quick assertion in the editor that `MediaTool.Instance` and `ClassInstanceBase<MediaTool>.Instance` return the same reference, with the same check for `PageNow`. Beyond that, a manual pass should confirm that the stamina and gold buttons still open the add panel with the right reward, and that the page indicator still follows page changes.